The title screen no longer builds against the current shared framework. The networking, UI-lookup, native-bridge, text, sound and camera APIs it uses have been renamed or reshaped, and two protocol namespaces it imports are gone. The title screen needs to compile and behave as before: logo per language, version text, store prompt on forced update, login and guest checks.

Other parts of the game also need to know whether the title screen is currently active and whether the first login request has been sent. They also need a way to continue the title flow once the content download finishes and to start the title music.

Today the title state reaches into several subsystems through names that the framework no longer provides. These include Util.FindChildObjectByName, NativeBridgeInterface.Instance, TitleText.GetUIText and GetLanguageCode, LanguageCode.SupportedLanguageCode, the two NetworkErrorAlertPopupState show methods, and UserDataManager.Instance.GetConfig. Packets are also requested through generic type arguments such as TWReqLogin and TWReqHubGuestExistCheck, which come from the TWNetworkDefine and WtRSCProtocol namespaces. The companion files already use the new shapes: Util.GetChild, NativeBridgeInterface.GetInstance(), PlayerInfo.current, and game state enums with a GAMESTATE_ prefix. So the title state is the piece left behind.

The fix is mostly mechanical, and I want it to stay that way. Every call site maps one-to-one. GetChild replaces FindChildObjectByName, and GetText replaces GetUIText. OpenPopup and ShowConfirmPopup replace the two popup calls. GetDeviceName replaces GetDeviceModel, SetUtcTimeZone replaces SetTimezone, and the user config is read from UserDataManager.GetCurrentUserData. Packets are requested by name string, which lets me drop both protocol usings. I could keep a thin adapter with the old names, but that would only defer the migration the other files have already done.

A few substitutions deserve care. The network module check and build now use ModuleBuilder.MODULE_TYPE.HUB, and the camera setup uses the VILLAGE culling type and VILLAGE_BATTLE input type. These are just the members the current enums offer at those call sites, and I should look at their definitions to confirm the title camera still culls and takes input correctly. The packet name strings must exactly match whatever the network layer registers, because a typo only fails at run time. The language loop now indexes LanguageCode.SupportedLanguage.GetArray() in both its bound and its lookup. The ENG fallback stays as it is. The device model lists still rely on an exact, case-sensitive match against the string the native side returns, so GetDeviceName has to return the same model identifiers ("iPod3,1" and the like). That needs checking.

Beyond renames, other code needs state from the title screen. I'll add a static IsInTitleState, set to true in the override that starts the title and false in the one that ends it. The names of those overrides are unclear, so I'll be careful to pair them correctly. I'll also add a firstCheckUserComplete flag, set in My_Login just before the login request goes out, so a guest created afterwards can be checked with the server first. Callers also expect isClear, m_bPushedHubLogout and dzs as public static booleans defaulting to false. Their meaning isn't clear from here, and I should check what reads and writes them.

For the end of the content download, I'll add a SwitchTitleMode(bool switchNetworkState = true). With true it goes straight into My_NextTouchToStart, which is the auto-login path. With false it calls My_HideTouchToStart(false), which shows "touch to start" and waits. I'll also add SetTitleBGM, which plays "1.MASTER_WONDERTACTICS_TITLE" through Game.twSound.Play with the arguments true and 1f, so the music can be started from outside.

Tests should check that IsInTitleState flips on start and back on end. They should check that calling My_Login sets firstCheckUserComplete before the request, and that both SwitchTitleMode branches reach the intended method, with the default being the auto-login path. A smoke run through the title should confirm the version label reads "v." plus the app version, the right language logo appears with the ENG fallback, and the forced-update popup still opens the store. It should also confirm that the network-unavailable path still shows the error popup and stays on the title screen.